When an include range in retention time spans two existing sections that each carry their own m/z series, the stretch between those two sections comes out with the wrong m/z series. It takes the series of the later section instead of the one the new include supplies. Every gap section should keep exactly the m/z selection it was given, or extracted data in that window silently uses the wrong masses. Tests should also cover merging with an m/z series that selects nothing.

In the RT_RANGE_SERIES merge, when an added include range reaches into an existing box, the code takes the last box already in `ranges` (`preRb`) and cuts it off at the start of the current box (`eachRngBox.RtRange.MinMin`). The shortened box is then rebuilt with `eachRngBox.MzSeries`, though only its end point should change. With boxes at 2–5 (100–200) and 8–10 (300–400), adding 4–9 with 500–600 leaves a gap piece running from 5 toward 9 that carries 500–600. When the loop reaches the 8–10 box, that piece is trimmed to 5–8 but given 300–400. This is the later box's m/z series, so the gap section picks up masses from its neighbour.

The fix is to keep `preRb.MzSeries` when the preceding box is trimmed. The box after it, from `eachRngBox.RtRange.MinMin` to `rngAdd.MaxMin`, still carries `mzMixed` when that is non-null, and the tail keeps `eachRngBox.MzSeries`. I will not rebuild the boundary logic, because the section boundaries already come out right. Only the series attached to the shortened box is wrong.

The test should fix both the boundaries, 2-4 4-5 5-8 8-9 9-10, and that the third section, 5–8, holds only 500–600. The single-series join case already in the test shows that the plain boundary path is covered. I also want MZ_RANGE_SERIES.MergeRanges pinned for a series that selects nothing, built with `new MZ_RANGE_SERIES(true)`. Merging it with Include or with Exclude must leave 1–2 unchanged.